When a selection handed to the baseline action contains something that is not a baseline, the action throws an exception instead of doing nothing. It should quietly ignore non-baseline elements, so that mixed or unrelated selections never produce an error.

Right now the handler turns `selection.SelectedElements` into a list with `Cast<BaselineWrapper>()`. Cast throws an InvalidCastException as soon as it meets an element of another type. So the guard that follows, which returns when `wrapperlist` is null or empty, never gets a chance to run. The existing comment already admits this ordering problem. Switching to `OfType<BaselineWrapper>()` drops non-matching elements instead of throwing. A selection with no baselines then gives an empty list and hits the early return. I could instead wrap the cast in a try/catch or check every element's type first, but OfType says what I mean with less code.

There is an edge case to note. With a mixed selection, the baselines now go forward and the other elements are silently skipped, where before the whole action failed. I think that is the better result, but it is a change in behaviour. Null elements are filtered out by OfType too. I'll update the comment to match. Tests should cover three cases: an all-non-baseline selection returns without an exception, a mixed selection processes only the baseline elements, and an all-baseline selection behaves as before.